In the checkpoint page controllers, several catch blocks name the caught exception `_`. In C# that reads like a discard, yet the variable is then used to report the error. This misleads anyone reading the error handling. The catch variables should get meaningful names so the reporting code reads clearly. Behaviour must not change.

Three catch blocks in this controller catch `Exception` into a variable named `_` and then call `_.ReportIfNeededAndContinue()`. One then hides `Frame.LoadingIndicator`. Another shows the server-not-responding error screen. The code works, because `_` in a catch clause is an ordinary identifier and not a discard. But the name tells readers the exception is ignored, when it is actually reported. I rename it to `ex`, which matches the convention already used in the nearby typed catch that checks `ex.Reason`.

Each of those blocks is its own catch clause, so reusing `ex` causes no scope conflict. The body of each handler stays the same apart from the name. This is a pure readability change, in the same spirit as renaming the misspelled `starTime` to `endTime` in the other multi-visitor controller. No new test is needed. Existing tests of the error paths, such as reporting and the error screen on a failed request, should still pass unchanged.